The map-interaction tests (camera drag and pinch, plot purchase and locked-plot info, fountain earning and collection, parking-lot collection) were written when a test tap never completed as a real tap on a map object. Now that taps in play reach objects, a new player's first tutorial runs as it would for a real player. Its welcome dialog covers the map, one of its steps zooms the camera, and reward dialogs appear on collection. These tests break or assert the wrong values. They should again check the behaviour they describe, whether from a new player's start or a saved player past that tutorial.

Today each of these tests boots either a fresh player with `Boot()` or a saved game that lists no completed tutorials. It then touches the map or its objects directly. `TapOn` builds its own began/ended touch at the middle of an object's touch rect, and its comment says this exists because `Shared.Tap` handed the game an event with no touches, so a tap never ended as a tap. That note no longer holds. The test tap now counts the finger, so a tap reaches an object's action. With that, a new player's first tutorial can actually be completed, and while it is unfinished it shapes the map.

The welcome `TutorialBigDialog` covers the map. The table step zooms the camera in. The table's pay ends in a `LevelUpScene`. For the drag and pinch test, the welcome and the zoom break the starting camera that the pan and zoom bounds assume. For the plot tests, the tutorial stands between boot and the tap on the board. Collecting from the fountain or the parking lot now opens a `CollectibleCollectedScene`, and the lot's cash is only credited when that dialog closes.

There are two ways to fix each test: play the tutorial through, or start past it. I choose per test. Where the test is about what a new player meets "from the start", I keep `Boot()` and walk the tutorial as a player would. I wait up to 600 frames for the welcome, press its OK, tap the table (entity 3101), wait for the level-up and collect it. That walk goes into one helper, used by the purchasable-plot and locked-plot tests. Where the tutorial gets in the way of what is being tested, I boot a saved player with `completed_tuts` [1,8,10] and level 1. That covers the drag and pinch test, the short-of-coins plot test and the fountain-earning test. The fountain test also has to place the fountain (3200) in its saved objects itself. The tutorial's steps probably leave the fountain untappable for the rest of that session, so walking the tutorial there would not help.

Walking the tutorial changes the coins. The table's pay and the level 2 coins arrive before the plot is bought, so after paying 300 the balance is 302, not 200. The comment should explain where that figure comes from.

For the collection tests, I close the collected dialog through its `m_Close` button before the next step. In the fountain test that comes before the second tap, which should ask for renewal. In the parking test it comes before asserting cash 30, with enough frames (300) for the credit to land. Comments on each test should say which player it uses and why. The stale remark about `Shared.Tap` goes.

What the tests should still pin down: the drag pans by and against the drag from its first move, and pinch is clamped at both zoom ends. The plot offer shows 300 and buying moves the board to state one. The locked plot shows its info. The fountain reports its earning and moves to the buy state when collected. The lot reads 20/20, turns dirty and credits 30 cash. The waits in the tutorial walk are bounded, so a tutorial that never shows up fails at the `Open` call rather than hanging.